The break-limit stat lookup and weapon detection in this helper still use old enum members: `CharacterStatType.ENEMY` and `ItemEquipableSlot.Weapon`/`DualWeapon`. These no longer match the shared enum names used elsewhere in the project. Monster break-limit stats and main/sub weapon detection should line up with the current naming.

`GetCharacterBreakLimitStat` returns null unless the type is NPC or ENEMY. Elsewhere, the stat config now switches on `CharacterStatType.MONSTER`, so the type this guard should accept is probably MONSTER, not ENEMY. In the equip loop, the main weapon and sub weapon are picked by comparing `item.EquipSlot` against `ItemEquipableSlot.Weapon` and `DualWeapon`. The combat character code now reads left-hand items through `ClassEquipSlot.SUB`, and the wing through `ClassEquipSlot.LOOK_WING`. Using `ClassEquipSlot.MAIN` and `SUB` keeps all slot checks in one enum and avoids keeping a parallel slot enum around.

I'm only swapping names, not changing the logic. The guard and the if/else-if that assigns `weapon` and `subWeapon` stay as they are. What I still need to check is that `MAIN` and `SUB` have the integer values actually stored in `EquipSlot`, because a mismatch would silently stop weapons being detected. A test should confirm that a MONSTER gets a non-null break-limit stat, and that items in the main and sub slots end up in `weapon` and `subWeapon`.